Setting an optional protobuf field such as employee_type or additional_slot_count to 0 while it is unset does nothing. The field stays missing, no change notification fires, and 0 is never serialized. An explicit assignment should always mark the field present, so a deliberate zero reaches the wire.

Each setter returns early when the public getter already equals the incoming value. The getter is __pbn__employee_type.GetValueOrDefault(), so an unset field reads as 0. Assigning 0 therefore hits the early return. The backing nullable stays null, ShouldSerializeemployee_type keeps returning false, and OnPropertyChanged never runs. The same holds for additional_slot_count.

I'll compare against the backing nullable instead. Comparing null with a value is false, so the first explicit assignment always stores and notifies, while repeating an identical stored value is still skipped. I considered adding a HasValue check next to the getter comparison, but comparing the field directly expresses the same thing with one condition. The same getter-based guard sits in other message classes, so they need the same fix, along with their explanatory comments. Tests should check that assigning 0 to an unset field makes ShouldSerialize true and raises exactly one PropertyChanged event, and that a second identical assignment raises none.